Sections created for ordinary family columns come out in the wrong place when the column is not at the project origin or is rotated. The section for such a column does not frame it and often ends up far away. The section should centre on the column wherever it is placed and however it is turned. Standard columns are placed this way all the time, so this matters in practice.

The geometry collector walks the element's geometry and carries an accumulated transform, `acc`. When it meets a `GeometryInstance`, it multiplies `acc` by `gi.Transform` and then collects `gi.GetInstanceGeometry()`. But the instance geometry is already in model coordinates, so the instance transform gets applied twice. A column at the origin with no rotation hides this, because the transform is the identity. For a placed, rotated column, the extents shift by the insertion point a second time and are rotated again, so the crop box lands elsewhere. The fix I want is to keep using `GetInstanceGeometry()` and pass `acc` through unchanged. Switching to `GetSymbolGeometry()` together with the multiplied transform would also work, but that is a larger change for the same result. I still need to check how nested instances behave. I expect `GetInstanceGeometry` to return them in model coordinates too, which would make passing `acc` through correct all the way down. I also want to look at where `acc` starts off as something other than the identity.

The test should reproduce the real case. It gives a structural column symbol a box of 400×400×3000 mm. It places an instance at (10000, 5000, 0) mm with a rotation of π/6 and the mark "К-2", selects it, and runs `RunCreation` without sheets. It then checks that the centre of the "К-2_Вдоль" crop box, in model coordinates, lies within 500 mm of the column in plan. The failure message should report the extents and the centre so a miss is easy to diagnose.